When the density box on the annotation-check form holds text that is not a number, pressing OK throws an exception instead of telling the user. The form should show a clear message that the density must be a number, change nothing, and stay open so the user can fix the value.

Right now the OK handler only checks that the density box is not empty. After that it fills DgxAnnck's fields and calls Convert.ToDouble on textBox_density.Text. The comment there already admits that text which is not a number throws, so input like "abc" crashes the click instead of giving feedback. I'll add another branch to the existing if/else chain, right after the empty check. It uses double.TryParse and shows "密度必须为数字！" when parsing fails. This matches how the empty density box is reported: a MessageBox, and no fields assigned. The parsed value then goes straight into DgxAnnck.density, so the text is not converted twice. TryParse with no format argument still uses the current culture, the same as Convert.ToDouble, so what counts as valid input is unchanged.

The existing test that covers no checkbox ticked should be extended. Tick checkBox_below, put "abc" in the density box, click OK, and assert that exactly the number message appears, the cells keep layer "GW", and the form stays visible.